The win-screen "next level" button checks the level count with a hard-coded 48. If the number of levels changes, this check goes out of sync and can load the wrong map or index past the level data. The check should follow the game's shared maximum-level setting.

Right now, when gameState is WIN and PLayerInfo.MapPlayer.Level is below a literal 48, the handler sets Preload.map from DataLoader.MyData at that Level and stores the Level under LASTINDEX. Otherwise it goes straight to map selection. Level is used directly as the index, so the 48 is really one past the last index that gets used. Nothing ties the literal to how many levels exist. I want the bound to come from one named value in Valuables, as MaxLevel, next to the other shared constants there such as KEY_COIN and the GameState enum. That way anything tuned to the level count changes in one place.

Valuables.MaxLevel must be 48, or the behaviour changes. The bound stays a strict less-than. Other places in the project may still have a literal 48 and need a look. A test should check both sides of the bound. At MaxLevel - 1 with a WIN, the next map loads. At MaxLevel, map selection loads. Any non-WIN state always goes to map selection.